The toolkit tests check whole example scenes, but nothing checks the building blocks underneath: how particle states are built from images, meshes and depth maps, how painting, projection and manipulators behave, and how the simulation applies lifetime, sorting, overflow, transitions, collisions, the paint cap, the on/off switches and the lifetime curves. A regression in any of these could pass unnoticed as long as the scenes still run without errors. I want focused tests that fix the expected behaviour of each of these pieces with concrete positions, colours, counts and velocities.

The tests in this class so far work at the level of a built scene: they run frames, read back the shown particles, and check broad properties such as distance from the centre, then confirm the scene logged no errors. That catches crashes but not wrong numbers. ParticleState, PaintObject, ParticleProjection and ManipulatorObject each carry logic of their own, and the simulation has rules (rebirth after lifetime, sorting offsets, overflow, transitions, collision, paint limits, update switches, lifetime curves) that the scene tests only touch in passing. I want each of these pinned by exact expectations.

For the classes, I test them directly where I can instead of going through a full scene. For ParticleState I build from a tiny 3×2 texture with one clear pixel, so I can check that the clear pixel is skipped by default (five positions, with scale 2 putting index 1 at x 4) and kept once Playground.reference.buildZeroAlphaPixels is set, and that a depth map with a strength pushes points along z. The mesh path should take vertex positions with blank colour unless a texture is given, and Clone must return an independent copy that keeps stateName. For PaintObject I need a real BoxCollider in front of a ray, so I can check the hit position lands on the surface, that too short a brush distance or a non-matching layerMask refuses to paint, and that Update moves paint with its parent. Clone has to deep-copy the brush and the paint positions; Erase needs a miss and a hit; ClearPaint empties everything.

Projection is covered the same way: a 2×2 texture with one clear pixel against one wall, so one pixel lands on the collider with the surface offset, another misses and should go to Playground.initialTargetPosition with no parent, and the clear pixel is dropped. For manipulators, Contains needs both shapes, inverse bounds, and box bounds that follow the manipulator's position. Clone must not share the property or the properties list.

For behaviour that only shows through the running simulation, I write small closures that build a fresh single-particle setup per case, for example a pull function taking manipulator type, layer mask, size and enabled flag, and returning velocity after one frame. Building fresh each time avoids state leaking between variants, which matters because manipulators and colliders live globally. The expected values, such as 0.1 for an attractor of strength 6 two units away and a quarter of that for the gravitational one, depend on the fixed step the host uses per frame, so I probably should derive them with that step in mind rather than loosen the tolerance. The zero cases cover a mismatched mask, a size too small to reach, and a disabled manipulator.

The simulation tests take the same approach. Sorting is checked by reading playgroundCache.lifetimeOffset after SetLifetime for every mode, with the scrambled ones checked only by set or range because they are random. Overflow should repeat the two source points shifted by overflowOffset. Transitions compare None, Lerp halfway and Fade at both halves. Collision compares a collider plane, a layer mask that includes the ground, and one that does not, where the particle falls through. The paint cap keeps the newest three until exceedMaxStopsPaint changes it. The switch tests cover emit, calculate, onlySourcePositioning and updateRate, and the curve test checks lifetimeSize and lifetimeColor only apply to a colourless world-object source.

Edge cases I deliberately include: transparent pixels, inverse bounds, paint erase misses, Fade's alpha dip on both sides of the switch, and update rate skipping frames. Whole-colour comparisons go through Color32.ToString to avoid float noise, and several float checks use explicit precision.